When an older-format catalogue fails to convert to the 6.x format, the app carries on as if the conversion worked. It treats the new file as upgraded and may open it or replace the original with it. The user gets no word that anything went wrong. A failed conversion should instead show a clear "Couldn't Convert Database" error. The original file should stay on disk untouched, no half-made file should become the active database, and the active database should stay what it was. Otherwise users can silently lose or break their sound libraries.

Both conversion paths in MainWindowViewModel work the same way. They show the "Converting Database..." progress dialog and run DBUtils.ConvertOldDB on a BackgroundWorker. When the worker completes, they hide the dialog and call completedAction with newFilePath and true. The DoWork delegate throws away the converter's return value, and the completion handler never looks at RunWorkerCompletedEventArgs. So whether ConvertOldDB returns false or throws, the callback still hears "upgraded, here is the new file". That is the whole bug. The success flag has to travel from DoWork through e.Result, and the completion handler has to check both e.Error and the result.

The two paths need different failure handling. The first asks the user before replacing a catalogue that sits in the databases folder. Its completedAction already takes an isUpgraded argument, so on failure I pass olderDbPath and false and let the callback keep the original. I still need to check that the callback really does nothing destructive when it gets false. The second path silently converts a file added from outside into a new file in the databases folder. There is no original there worth opening in its place, so on failure it opens nothing and returns early. The catch is that this callback is what normally clears IsProcessingOldDB. If I skip it, I have to clear the flag myself, or the app stays stuck in its "processing" state. Both paths show the same error message naming the file.

For edge cases, the result has to be treated as a failure when e.Error is set, because e.Result can't be read once DoWork has thrown. That check has to come before the cast to bool.

The test builds a catalogue in the older layout, with start and hide_me columns and no bit_depth. It probably relies on ConvertOldDB failing for that shape. Adding it from outside must show "Couldn't Convert Database" and never "The Database was Upgraded". It must leave IsProcessingOldDB false and leave the active database unchanged. Activating one inside the folder and answering yes must show the error a second time. The selection must go back to the starting database, the original file must still exist, and the active database must stay the same.